The map menu item code, the cursor-shake feedback, the cutscene handling and the song menu all refer to cursor layers and game-state variables by bare integers such as 1 and 2. A reader has to know that layer 1 is the item-icon cursor, or that variable 1 holds the selected item and variable 2 the song. This is easy to get wrong and hard to search for. Every call site should refer to these slots by a meaningful name, with no change in which slots are used or how they behave.

Right now the item entry in the map menu decides whether a click should unselect, and whether a drag should keep the current selection, by comparing `GetVariable(1)` to its `ID`. It puts the item icon on the cursor with `SetCursor(..., 1)` and clears it again with `UnsetCursor(1)`. The same layer number 1 shows up in the other item menu, in two places that shake the cursor sprite through `GetCursorSprite(1)`, and in the cutscene-image handler. `SongMenu` defaults `SongVariableID` to 2. The only guide to what these numbers mean is comments like "Uses the item icon as cursor layer 1". If someone shifts a slot, every site has to be found by hand.

I want named values in place of the numbers. `StateVariables.ItemId` and `StateVariables.SongId` cover the state variables, and a `CURSORS` entry, `BUTTON`, covers the layer. I could just add more comments, but that does nothing to tie the sites together. A named constant both documents each slot and lets the compiler and a reference search track every use. These names have to resolve to the same slots the numbers point to now: layer 1, item variable 1, song variable 2. If one doesn't, selection breaks without any error. I also need to check how `SetCursor`, `UnsetCursor`, `GetCursorSprite` and `GetVariable` take their parameters. If the new names belong to an enum, those methods may need to accept it, or I'll need casts at the call sites.

Other places probably still use raw numbers, such as the `ConditionParser.Parse("V[2]=0")` string. These need a look, though a string expression can't easily take a constant. A test should check that selecting an item sets the `ItemId` variable and the icon layer, and that unselecting clears both. It should also check that `SongVariableID` still defaults to 2.